The app has no cross-section surveys yet. Part 006 brings four of them, all started behind the Road package check: a general cross-section survey, a radial survey by coordinates, a road cross-section survey and a manual width-stake survey. Their menu entries, the instrument sketch, the point-from-list and point-on-map buttons and the road survey's first-page picture need resources to point at. Users typing a centre stake's name should also find "+" already added, ready for the plus distance.

The shared resources file holds an icon enum and a bitmap enum. Its icon enum ends with the aliases List = ListPoint and Map = MapPoint, and the bitmap enum ends at Arrow_Green_Right. I add Xsec1 to Xsec4 for the menu entries and Draw_iTs for the instrument sketch. I also add NODELIST and NODEMAP for the point pickers. Any member after an alias counts on from the alias's value, so a new name can land on a number an earlier member already has. For that reason I give NODELIST and NODEMAP fixed values of their own, 100 and 101. Xsec1 to Draw_iTs still take the implicit values that follow MapPoint. I need to check whether anything looks up icons by number and could mix them up with existing members. The road survey's first page gets XB_INITIAL in the bitmap enum. The image files behind these names probably still need adding to the resource lookup.

The centre-stake name helper fits best beside the other resources. I make the class static partial and put the helper in its own file. That keeps the enum file separate from the name logic. Tests should check three things. A null or empty name gives an empty string. A name already ending in "+" is not given a second one. Other names get exactly one "+".